When the selected program changes, for example when switching back to an earlier program in a bank, the main window's Fade knob does not learn that it should re-read the selected program's fade-in. It can keep showing the previous program's fade. A program switch, or a new fade set on the current program, should refresh the Fade readout.

The main view model exposes SelectedProgramFadeIn, which reads through ProgramViewModel.SelectedBank.SelectedProgram. Nothing raises a property-changed notification for it when the bank's selected program changes or when that program's FadeIn changes. So any binding to it stays stale. The oscillation manager reads through the same path and probably has the same problem. In the session setup I'll add a WhenAnyValue over both SelectedProgram and SelectedProgram.FadeIn. It observes on the main thread scheduler and raises PropertyChanged for OscillationManager and SelectedProgramFadeIn, disposed with sessionLifetime. Watching the whole chain rather than hooking individual setters also covers a bank switch and a null program along the way.

In the existing started-services test, the step that switches the bank back to the first program is the natural place to check this. I'll subscribe to main.PropertyChanged before setting bank.SelectedProgram = first, and count notifications for SelectedProgramFadeIn. After the fader assertions, I'll assert that the count is greater than zero. Because the notification comes through the main-thread scheduler, I'll check the count only after the existing wait loop and Frame() call.